Several UI test classes each carry their own copies of the same reflection helpers: the private binding flags, a forms accessor, a window-closing routine, menu and event invokers, and a field reader. The copies already differ from one another. Shared helpers would keep the tests consistent and easier to maintain.

In CadastrosATests there is a private Privado constant, a Formularios accessor, and a Fecha routine. Fecha resets gidNivel to 0 and gidPapel to 1. It then closes MDIParent1 inside Tela.Responde, answering Yes, No, No. TeclasTests has a Fecha that skips that reset but closes with the same answers. QuadrosTests and ComandaTests answer only Yes. Menu, Evento and Campo are also repeated across classes. Evento's optional sender parameter sits in a different position from one class to the next, so its call sites are easy to get wrong.

My plan is to move these helpers into one shared place that every test class reaches. The closing routine that answers Yes, No, No becomes FechaSemSalvar. In CadastrosATests, Fecha keeps resetting the session level and role and then calls FechaSemSalvar, because that reset is specific to this class. In TeclasTests the callers switch to FechaSemSalvar. ComandaTests passes the sender by name, as remetente:=, so the parameter order no longer matters. I still need to check how the classes that answered only Yes close now.